The generated Bond `Read` and `ReadUntagged` methods in this struct ask the reader about capabilities using inconsistent names. They should use the same capability names as the other generated structs: the tagged check, the clone-before-reading check, and the omitted-fields check. That keeps every generated type consistent and makes each check mean what it says.

Right now `Read` checks `Protocol.Tagged` to choose between tagged and untagged reading. It checks `Protocol.CloneRequired` to decide whether to call `reader.Clone()`. `ReadUntagged` sets `omitted` from `Protocol.Default`. Across the sibling generated files, the clone and omitted-fields slots use many unrelated names, such as MultiPass, CloningDestructively, TwoPassSerialization, CanOmitFields, MayOmitFields, Unique, MappedFields and CompactProtocol. Some of them read as the wrong concept: one file even tests CanOmitFields before cloning. So each struct may be asking the reader a different question. I'll move every one to the same three names: `TAGGED`, `CLONEABLE` and `CAN_OMIT_FIELDS`.

I'm renaming only the constant each call uses and leaving the branching, `Reset()` and the clone logic alone. The rest of each `Read` body stays as it is. The other generated structs and any readers that report these capabilities probably need the same update, and I still need to confirm that the `Protocol` enum defines these three names. A test should round-trip a struct through both a tagged and an untagged reader. It should cover a cloneable tagged reader and an untagged reader that omits fields, and it should check that omitted fields keep their reset defaults.